Immediate outbound requests sometimes fail at dispatch time. The failure happens when the entity's runtime type differs from the type the typed message was built for, for example a subclass or proxy. Such requests should dispatch reliably using the type the message was actually created with.

Right now the handler may wrap the incoming message into a typed SendImmediateOutboundRequestMessage, built reflectively from message.Entity, message.Owner and message.Callback. It then closes the private generic SendImmediateOutboundRequest over message.Entity.GetType() and invokes it with the message. If the message's generic argument is a base type or interface, the runtime type of the entity no longer matches it. A derived type or proxy would do that. The closed method's parameter then expects a typed message the object isn't, so Invoke throws an argument mismatch. The message is also left unhandled, because Handled is set only after the invoke.

Deriving the type argument from the message itself, via message.GetType().GetGenericArguments()[0], guarantees the closed method's parameter matches the object being passed. That is the invariant that matters, and it also covers messages that arrive already typed rather than freshly constructed. I'm assuming the message at that point is always a closed generic type with one argument. That probably holds after the wrapping step, but the non-generic path still needs a look. A test should send an entity whose runtime type is a subclass of the message's type argument, then check that dispatch succeeds and Handled becomes true.